When a link-documents request arrives without a document owner object, the validator fails hard instead of returning a clean validation error. A missing owner should produce only the normal "owner must not be empty" failure, so callers get a proper validation response.

Right now LinkDocumentRequestValidator runs NotEmpty on DocumentOwnerObject, then separately runs rules on DocumentOwnerObject.ObjectId and DocumentOwnerObject.TypeId. When the owner is null, those nested rules still run, and reading the member off a null owner probably throws a NullReferenceException. That bypasses the expected validation result. The nested checks only make sense when an owner exists, so I will guard each with When(x => x.DocumentOwnerObject != null). With no owner, only the NotEmpty failure is reported.

I could set up a child validator with SetValidator instead, but two conditional rules are a smaller change. I am leaving the rules themselves as they are: a positive ObjectId and a TypeId that is a defined enum value. Tests should cover three cases. A request with a null owner should validate without throwing and report exactly one owner-related error. An owner with ObjectId 0, or with an undefined TypeId, should still fail. A valid owner should pass.